Renaming an input or output only half works: the shape and the room's input or output entry get the new name, but the shape's module port keeps a different one. A rename should show up everywhere the room refers to it, so ports and layout connections stay consistent.

In the rename handling for inputs and outputs, the entered name comes from `addIO.IOName` and is written into the matching `_portTypeList` entry. The shape's first module port, however, is set from `addIO.Name`. That is probably the dialog's own control name, not what the user typed, so the port ends up with a different label from the shape and the room entry. The fix is to read `IOName` there as well, in both the input and the output branches. That keeps one source of truth for the typed text. Inventing a separate sync step afterwards would only add another place to drift.

I'll add a test in the main-window tests that drives both renames through the dialogs. Renaming the "player" module to "deck" should change the `roomClientModules` key and the room module name, and the single layout target should start with "deck.". Renaming "camera" to "cam" should make the shape name, `ModulePorts[0].Name` and the room input name all "cam". The layout source should still equal the input's id, since connections reference the id, not the name.